The codebase still carries the old product name SolraDex in its namespaces, using directives, fully qualified type references and the API entity alias. The product is now called DeltaGestion, so the code should say so everywhere. That includes the business layer, the object model, the GUI forms and the API client types used for entity sync. The point is consistent branding and builds that resolve against the renamed assemblies and types. Entity synchronization behaviour must stay exactly as it is.

SincronizacionAPINegocio lives in SolraDex.Negocio and imports SolraDex.Objetos. It aliases SolraDexAPIv2_Entity to the nested type SolraDex.Objetos.SolraDexAPIv2.SolraDexAPIv2_Entity. The method builds a list of these entities from EntidadNegocio.CargarEntidades(updated), copying erp_id, code, tax_id and the other fields. It then calls SincronizarEntidades on a new SolraDexAPIv2 and records sync times only when that call succeeds. Nothing in that flow needs to change. The only problem is that every namespace and the API class and its nested entity type still carry the old name.

I'll do a mechanical rename. SolraDex becomes DeltaGestion in the namespace and using directives, and the API class and entity become DeltaGestionAPIv2 and DeltaGestionAPIv2_Entity. I'll keep the alias rather than switching to the fully qualified nested name inline, so the body stays short. The same rename has to land in every file at once: frmMain, frmABMEntidades with its long list of fully qualified Documento.TipoDocum references, the Objetos classes, the Negocio classes, and probably project files, designer files and resources that still need a look. A partial rename won't compile, because namespaces and type names must agree across the whole solution. Fully qualified references such as DeltaGestion.General.TiposInscripcion also have to match.

To check it, the solution should build with no leftover SolraDex identifiers. Entity sync should still send the same fields, and a failed SincronizarEntidades call should still leave the last-sync timestamps untouched. A search for the old name across the project, including strings, is worth doing.